The byte-dumping helper `ALNOVIAMath.WriteBits` prints nothing useful. Its output is just a blank followed by a line break, with none of the byte's bits. It should print the eight bits of the given byte as 0s and 1s, most significant bit first, so the value can be read at a glance.

In `WriteBits`, the loop over the eight positions has an empty body. Only the trailing `Debug.WriteLine(" ")` produces output, so the caller sees a space and a newline. The `bits` array is probably filled with index 0 as the least significant bit; I need to confirm how it is populated. Given that order, writing `bits[7 - i]` on each pass prints the byte left to right as people usually read binary. Writing `bits[i]` would reverse it. For 0x0F the result should be "00001111 " and then a newline.

To test it, I add a `TextWriterTraceListener` over a `StringWriter` to `Trace.Listeners`, because `Debug` output is routed there. I remove the listener in a finally block so other tests are not affected. The assertion compares the exact string, which checks the bit order, the digit count and the trailing space. This test probably only passes in builds where DEBUG is defined, since `Debug` calls are compiled out otherwise.